When a references stream is pushed from WPS Office while an earlier insert is still running, the new push is silently dropped. The worker can also wake and read the previous stream instead of the new one. Every pushed stream should be picked up and inserted reliably.

Today the OnInsertReferencesStream handler calls Manual.Set() before it assigns Source, then calls Manual.Reset() right away. Manual is a ManualResetEvent. A worker that is already blocked in WaitOne can wake before Source is written and insert the stale stream. If the worker is busy with a previous insert, the Set/Reset pair finishes before it waits again, so the signal is lost. The sibling add-in file has the same Set/Reset pair, and its worker loop comment admits the loss.

I'll make Manual an AutoResetEvent, assign Source first, and only then call Set, with no Reset. The event stays signalled until exactly one waiter consumes it, so a push during an insert is handled on the next turn. I apply the same change in the sibling file and update its comment. The event still does not count signals, so several pushes during one insert collapse into a single wake-up that reads the latest Source. That needs a look later. The consumer of Manual in this file is probably the ProcessorDelegate thread; I should confirm it only waits with WaitOne. A test should push a stream while an insert is still in progress and check that it is inserted afterwards. It should also check that the stream inserted is the new one.